In the post list, audio posts sometimes show another post's duration after fast scrolling, because recycled rows get stale values. Separately, the horizontal image strip inside a post won't scroll when dragged; it only reacts as a tap. Both should behave correctly.

When a post's media includes audio, the view holder starts a background Task.Run that downloads the file through MediaService.DownloadAudio, works out the duration with AndroidHelper.GetDuration, and posts the text to DurationTextView on the main thread. Because view holders are recycled, the holder may be bound to a different PostItem before the task finishes, and the late callback then overwrites the new row's duration. I'll capture PostItem in a local before starting the task and, on the main thread, only write the text if PostItem is still that same instance. Cancelling the task would also work but adds token plumbing; a reference check is enough here.

In ImagesScrollViewOnTouch the handler probably leaves the event marked as handled, which blocks the scroll view's own scrolling. Setting e.Handled to false at the start lets it scroll while the existing Down/PreformOnClick tap tracking keeps running. Tests should cover rebinding a holder mid-download and dragging versus tapping the image strip.